In the generated DBM entity classes, FindByPK and FindByPK1 apply the caller's extraWhere filter after the dynamic projection. As a result, the filter can only name columns the projection keeps, and a filter on any other entity member fails. Callers should be able to filter on any entity member, whatever columns they choose to project.

Right now, for Id_GPEmail, both FindByPK and FindByPK1 start from findByPK. When a projection is given, they wrap it as Select("new(" + projection + ")") and only then call Where(extraWhere). Once the Select has run, the queryable's element type is the anonymous projected shape, not the entity. So Dynamic LINQ resolves the names in extraWhere against that shape. The comment even documents this limit. A filter that names an unprojected column cannot be parsed. The fix is to apply Where before Select, so the filter sees the full entity and the projection stays last. I'll rewrite the comment to match.

I'm not making callers add filter columns to their projections, because that leaks unwanted columns into the result and the reader. The same ordering exists in the sibling entity classes, so each FindByPK/FindByPK1 pair there needs the same swap. Their stale comments need updating too. With a null projection or a null extraWhere, the behaviour is unchanged. A test should pin this down: project only the key, filter on a non-projected column, and check both methods. The check should cover a match and a non-match, where a non-match gives null or an empty reader.